The designer's reusable GUI controls are spread across namespaces: the gradient panel lives in Quaretix.InShop.Designer.GUI and the HTML label in Quaretix.InShop.Designer. Other controls, like this component, sit in Quaretix.InShop.Designer.GUI.Components. New screens such as the first-run wizard pages should reach all shared controls through that one namespace. This component must keep building and opening in the Forms designer once AVGradientPanel and AVHTMLLabel are there.

This component's InitializeComponent and field declarations refer to its two custom controls by fully qualified names. avGradientPanel1 is typed as Quaretix.InShop.Designer.GUI.AVGradientPanel and avhtmlLabel1 as Quaretix.InShop.Designer.AVHTMLLabel. The component itself already lives in Quaretix.InShop.Designer.GUI.Components, and the arrow and close images probably come from that namespace's own Properties.Resources. Once AVGradientPanel and AVHTMLLabel are declared in GUI.Components, both old names stop resolving and this file no longer compiles.

I could add a using directive or a type alias. But the Forms designer writes and rewrites this file with fully qualified names, so anything hand-made would be lost the next time someone edits the form. The reliable fix is to write the qualified names the way the designer would: Quaretix.InShop.Designer.GUI.Components.AVGradientPanel and ...Components.AVHTMLLabel, in both the constructor calls and the field declarations. Nothing else in the layout code changes.

Every other form or designer file that names these controls by their old namespace needs the same update. I still need to search the project for those, including any .resx entries that serialize type names. The check is that the solution builds with no remaining references to the old namespaces, and that this component still opens and renders in the designer with its gradient header and HTML label intact.